The shared helper instances only cover logging, subs, web and help. The forms and modules being brought in need error display, maths, date, file, file picker, special folder, sound, date entry, control toggling and progress helpers through one common place. Without that they cannot build or share one logger.

Right now clsShared in SJVars holds only a few Public Shared instances: cLog, cSubs, cWWW and cHelp. The code arriving alongside needs more. frmViewEdit and other callers go through clsShared. Another project's clsShared inherits SJVars.clsShared, so anything declared here reaches the rest by inheritance. The new helpers (clsShowError, clsFile, clsSounds, clsControls and the others) need a single shared instance each. Creating them ad hoc in every form would scatter state, and the error-showing and file helpers would each need a logger passed in by hand.

So I'm adding Public Shared fields for each helper. Where a constructor takes a logger, as clsShowError and clsFile do, I pass cLog in the same way cWWW and cHelp already get it. These initializers run in declaration order, so cLog has to stay declared above them. clsFile, clsMath, clsGetDate and clsProgress still need a look to confirm they exist with matching constructors. A test should check that each field is non-null and that the logger-taking helpers hold the same cLog instance.